Every fix class patches through a Harmony instance on Plugin that is exposed under the one-letter name `H`. That is hard to read and easy to confuse with other things when scanning the many patch sites. The shared Harmony instance should be referenced by a descriptive name everywhere it is used, with no change in patching behaviour.

Right now PovLevelsCommand hooks a postfix for RegisterRpc on Game.Start and a postfix for RegisterCmd on Terminal.InitTerminal, both through Plugin.H. It then calls RegisterCmd directly, and the cmdRegistered flag stops it from being added twice. The same `Plugin.H.Patch` pattern appears in PickableCommand, GraveCommand, RenameFix, FermentFoodFix, XPortalCrateFix, DungeonVegvisirFix, SmbThrowFix, SmbFollowFix and probably more. `H` says nothing about what it holds. I want the member called Harmony so every call site says what it is patching with.

I'm doing a plain rename, not adding a helper wrapper around Patch. Plugin already has its own Patch(...) helper, and a second abstraction would blur things more. The rename has to reach every call site in one step or the build breaks. That includes the member declaration on Plugin and any initialisation or UnpatchSelf use, which I still need to check. Arguments, priorities, finalizers and the direct RegisterCmd call stay exactly as they are. There's no logic to test. A successful compile, plus the usual "applied" log lines at startup, confirms nothing was missed.